Inbound messages and spot quotes can still reach the client after its connection has been replaced, so a stale socket can drive reconnects or deliver old prices to subscribers. Only events from the connection a handler was bound to should be acted on. Quotes from an older quote epoch should be dropped, and one failing spot subscriber should not break dispatch. After account authorization succeeds, the client should record that the account is authorized and clear only its own sign-in registry entry.

The execution event handler already drops execution events from any connection other than the one it was bound to, so a replaced connection cannot deliver late events. General messages and spot events have no such check. I give the handler the owning client, the connection it expects, and the quote epoch it was bound under. That epoch field's name is unclear, so its doc comment says what it holds. Message dispatch returns early when the client's activeConnection is no longer the expected one. Otherwise it passes the message to TryHandleMessage with the current accountAuthorized state and calls ReplaceHub with the given reason when that returns true. Spot dispatch makes the same connection check and calls ApplySpotEvent. It then invokes spotEventHandler only when TryApplySpotEvent accepts the event for the bound epoch and yields a merged event. A subscriber exception is caught and logged as a warning with the symbol id, so one bad listener cannot break the stream.

In account authorization, the code after the awaited auth request runs only if the request did not throw. There I replace the ClearSignInRegistry call with CTraderSignInRegistry.Clear(registryKey), which scopes the clear to this client's key, and I set accountAuthorized to true so message handling sees the real state. Whatever creates the handler has to fill the new fields, and that wiring still needs a look. Tests should cover these cases: a message or quote arriving after the connection is swapped is ignored, an older-epoch quote never reaches subscribers, a throwing subscriber is logged while dispatch keeps running, and a failed auth leaves accountAuthorized unset.